On My Learning, a course's documents should behave the same whether it is opened from the dashboard list or from View All, online or offline. If the phone is offline and nothing has been stored for a course yet, tapping it should say the network failed. Once the network is back, a tap on the same course should open it normally. Offline, a course opened from View All should show its stored documents, just as it does from the list. Users work in stores with patchy signal, so these paths must not strand them.

The K2 test, OpeningEveryFileCompletesTheCourseAndItsDocumentsStayOffline, covers offline use only after the course's documents have been downloaded. In that case the list is read from SQLite and the stored file opens in another app. It never taps a course offline before anything is stored, and it never goes through View All. The code behind those two paths probably differs. The first offline fetch has no local rows to fall back on, so it needs a network failure dialog. A course left half-open by that failure should not block a later tap once the network returns. The View All page probably loads documents through its own route, which may not consult SQLite.

I'll make the app fix in the course-opening code and extend this test rather than write new ones. The state the test builds up, with documents stored and progress at 100 %, is exactly what the View All offline check needs. At the start, after My Learning, the test turns the network off and taps the first course. It answers OK to the dialog, turns the network on and taps the course again. No show is added there, so the existing screen indices stay as they are. At the end, after the offline file opens, it goes back out of the other app and back to the dashboard. Then it turns the network on, taps View All, turns the network off again, taps the first course and shows the screen.

The new assertion pins down that this last screen is MyDocumentsPage. The existing screen assertions should keep passing unchanged, and that matters: it proves the early failed tap didn't disturb the rest of the flow. The dialog's wording isn't asserted; the script only answers OK to it. I'll also update the test's comment so it describes both new paths.